The project wrap-up code still uses old names that no longer fit the shared vocabulary used across the project code. These are the wrap-up automated-action trigger, the completed project state and the closing progress text. Other jobs, such as document removal, project creation from a template and synchronization, are moving to the renamed triggers and progress texts. Wrap-up has to follow the same naming or it will fall out of step with them. The intended behaviour does not change: wrap-up still runs its automated actions where any exist, and it still marks the project as finished.

Today the wrap-up controller checks `IsAnyActionToRunOfTrigger(AutomatedActionTriggers.OnProjectWrapUp)`. If it finds nothing it sets `ProjectState.Completed` directly. Otherwise it runs `ProjectWrapUpJob`. That job logs `CommonProgressTexts.Begin` and runs the actions through `RunActions` with the same trigger and a null document list. If the actions succeed it sets `Completed`. If they fail it asks the user through `ShowMessageBoxFromBackgroundThread` and sets `Completed` only on Yes. Either way it ends by logging `CommonProgressTexts.Finish`. The other jobs are moving to a shorter, event-like naming: `ProjectCreation`, `DocumentRemoved`, and `CommonProgressTexts.Finished` replacing `Stop` and `EndSgmlOperation`. The wrap-up code has to match that, or it probably stops compiling once the old members go away.

So I am renaming here, not changing logic. `OnProjectWrapUp` becomes `ProjectWrapUp` in both the check and the run call, and they have to stay in step, or wrap-up would check one trigger and run another. `ProjectState.Completed` becomes `ProjectState.WrappedUp` in all three places that set it: no actions, actions succeeded, and the user confirming after a failure. Missing one would leave the states inconsistent. `Finish` becomes `Finished`. `Begin` stays, since the removal job now uses it too.

Other code still needs a look. Anything that compares against the completed state, saved project files that store the state by name, and templates that store the wrap-up trigger by name may need mapping. A test should pin down that wrap-up sets `WrappedUp` in each of the three paths. It should also check that the job runs only when a `ProjectWrapUp` action exists.